The manager's command port 4221 is written as a bare number in several places: the connect box display check, the reconnect after login, the plain connect from the box text, and the reconnect after network settings change. Refer to it from one shared definition, so the places cannot drift apart if the port ever changes.

Right now the literal 4221 appears in three spots in this file. One decides whether the connect box should show an explicit host:port. If the port differs from 4221, the box text becomes "addr:port". The other two are the connects after credentials are entered and from the box text. The view model's network-settings reconnect hard-codes it too. These all mean the same thing, the command port, so I point them all at Subnet.CommandPort. The view model reaches it through EditModel.ManagerObjects.Subnet. I still need to confirm that this constant holds 4221, so behaviour stays identical.

The comparison has to keep meaning the same thing. A connection on the default port still leaves the box text unchanged, and any other port is still shown. I also keep the existing comment about falling back to the default port after login, since that behaviour doesn't change. It's worth searching the rest of the project for other stray 4221 literals. A test could check that Subnet.CommandPort equals 4221 and that connecting on it leaves connectBox without a port suffix.